The grid-binding hook `CustomBindDataToGrid` takes two `DynamicObject` parameters whose names don't say which is the grid row and which is the source record. One override even needs a comment to explain them. The names should make each argument's role obvious, so overrides are written correctly without guessing.

Today the virtual hook is declared as `CustomBindDataToGrid(DynamicObject data, DynamicObject row)` in one base plug-in and `(DynamicObject dynamicObject, DynamicObject row)` in another. Overrides copy that naming, and they write into the first argument from fields such as `FBillNo` read off the second. In this override, a comment explains that `data` is the grid row and `row` is the source record. That comment shows the names mislead: "row" sounds like the grid row, but it is the record being read. I want names that say this directly, not a comment.

I'll rename the parameters to `gridRow` and `sourceRow` in both base declarations, their doc `param` tags, and every override I know of. Then I'll drop the explanatory comment. C# doesn't force override parameter names to match, but keeping them identical avoids confusion and any mismatch if named arguments are used. Other subclasses probably exist and still need a look. Behavior must stay exactly the same, because every field assignment only gets the new names. A test should still show `BillNo` and the other columns filled from the source record after binding.